When two users save a quality declaration at the same moment, both saves can get the same declaration id. The second save then fails or collides with the first. Each concurrent save needs a distinct id so that no declaration is lost or rejected.

GetNewIdDichiarazione computes the next id by reading ISNULL(MAX(IdDichiarazione), 0) + 1 from QLTDichiarazioneTesta. That is a plain read. Under default read-committed isolation its shared locks are released as soon as the statement ends. Two sessions can each read the same maximum before either inserts, so both end up with the same id. The comment does not say whether the method runs inside a surrounding transaction. I should still confirm that the callers actually open one on the same DataDB before the insert.

The smallest fix is to add UPDLOCK and HOLDLOCK table hints to that same SELECT. HOLDLOCK keeps a serializable range lock until the transaction ends, which also covers the empty-table case where there is no row to lock. UPDLOCK makes a second reader block rather than deadlock on a later conversion. Switching to an identity column or a sequence would be cleaner, but it means a schema change and changing every caller that supplies the id itself. Without a transaction the hints gain nothing, because the lock is released at statement end. A useful test runs two overlapping saves in parallel and asserts that they produce distinct ids and that the second one waits for the first to commit.